Some local names in the Entropic Hive code are unclear or just clutter. A throwaway `bool stateAdded` is declared only to take an out value that nothing reads. The seeker spawn offset sits in a variable called `value`. A readability cleanup should tidy both and leave behaviour exactly as it is.

Where the hive is set up, I declare `bool stateAdded` just to pass it to `ContentAddition.AddEntityState<FireVoidHive>`, and nothing reads it afterwards. A discard (`out _`) says that outright and saves a line. The call still comes before `MakeSkill`, which the comment there requires. I'm not checking the result or logging a failure here. That would change behaviour, and this is only a rename pass.

In the seeker firing code, `value` holds 0.5 plus half of `HiveSize`, which is how far from the orb's center each seeker spawns. The comment above works this out as 2 units at size 3. Naming it `spawnDistance` makes the `FireSeeker` call read the way the comment describes it. The arithmetic and the other arguments (crit, damage type, proc chain) stay the same. The same kind of cleanup is going through the other files, such as `idle` to `power` and `model2` to `displayModel`. There's nothing new to test. The existing behaviour should just still hold, with seekers spawning at the same offset and the hive skill still registering.